The mapping classes all call into Dalnezo.Functions.Core, but each file gives that namespace a different alias. Depending on the file it is CoreAddin, x, m or FunctionsCore, and CoreTypes is sometimes aliased as x1. Anyone reading or reviewing these files has to keep working out what each short name points to. Single-letter aliases also make search and comparison between files harder. The same alias should mean the same thing in every mapping file, so the files read alike and grep works across them. Behaviour of the generated mappings must not change.

This file brings in Dalnezo.Functions.Core under the alias CoreAddin and uses it throughout the REF and DTM enumerators. The calls are CreateElement, CreateQName, Box, First, Exists, FilterElements and SequenceCache. Sibling mapping files reach the same namespace through x, m and FunctionsCore, and one of them also aliases Dalnezo.CoreTypes as x1. Nothing breaks because of this. The cost is readability: the same call looks different from file to file, and a search for how FilterElements or SequenceCache is used turns up four spellings.

I'm settling on Core for Dalnezo.Functions.Core and CoreTypes for Dalnezo.CoreTypes. Core is the namespace's own last segment, so it needs no explanation and doesn't suggest the types live in some extra layer, which CoreAddin does. I could import the namespace with a plain using and call CreateElement without any prefix. But these files mix calls from Core, CoreTypes and Mapforce, and a bare CreateElement or Exists would hide where each one comes from. It could also clash with members from other imported namespaces. I could also leave Dalnezo.CoreTypes written out in full wherever it already is, as this file does in its NodeToString, ParseDate and DecimalToString calls. I'm leaving those full paths alone here and only replacing the x1 alias where it exists. That keeps the rename to the alias itself.

One check matters. In one sibling file, CoreTypes.NodeToString already appears unqualified next to Mapforce = Dalnezo.Mapforce. Introducing an alias named Core or CoreTypes must not shadow or collide with any type or namespace already reachable under that name in these files. The namespace declaration is Mapping and the imports include Dalnezo.Types, Dalnezo.Xml and Dalnezo.Mapforce. I need to confirm that none of them exposes a type called Core that would make Core.CreateElement ambiguous. A using alias takes precedence over imported types of the same name at that scope, so it probably resolves cleanly, but the build has to confirm it. In the file where the using directives sit inside namespace Mapping, the alias takes the same position as m did, so lookup order is unchanged.

The edit itself is mechanical. Every occurrence of the old alias becomes Core, including the nested type reference Core.SequenceCache in the six DTM field caches. The comments stay as they are, because they describe state transitions, the argument order passed to seq37_join, and the date, time and decimal normalisation, none of which depends on the alias. The argument order for seq37_join in particular must remain F373, F337, F623, F624, F1250, F1251 exactly as today. A careless search-and-replace must not touch anything but the prefix. I also need to be sure no identifier merely contains the old alias as a substring. With x and m that risk is real in the sibling files, so the replacement there has to match whole tokens followed by a dot.

Further mapping files probably use other aliases as well, so I'll sweep every file in the Mapping namespace that imports Dalnezo.Functions.Core or Dalnezo.CoreTypes and apply the same two names. After that, no file should still use CoreAddin, x, x1, m or FunctionsCore for these namespaces.

Because the output must not change, the test is a regression one. Run the existing mappings over a representative EDI input that includes REF with F128 and optional F127 and F352, and DTM segments with and without each optional field. Compare the produced XML byte for byte with the output before the rename. The check should cover the date, time and decimal reformatting and the fact that only the first item of each filtered sequence is used. A successful compile with no ambiguity warnings is the first gate. A grep showing the old aliases are gone is the second.